The network tests are hard to read. Almost every multiplayer job test drives the player through long runs of one-line console commands, and the "host a lobby from the title" flow is copied three times with small differences. The job 18 test never says it wants a single match, so it depends on whatever the host panel defaults to. The socket packet test also checks match-flow handling, which goes beyond what one packet crossing and the server closing need. I want shorter tests with no copied steps, the same coverage of each job, and a packet test focused on those two points, named to match.

Right now each job test calls PlayerHost.Execute once per console command. Hosting from the title (Player, open NewGameHostPanel, set the title, pick single match or league, Create, wait 5, check the scene) is written out inline in Job12HostALobby, again in the private HostLeague helper, and a third time in Job18SingleMatch. In Job18 the copy skips SetSingleMatch and never checks which lobby scene opened. It only finds out later, when it asserts SingleMatchLobbyScene after the first SingleMatchLobby.Run, and it relies on the panel's default mode. Elsewhere, the room-list test calls "show" twice in a row to check two strings, and it asserts SingleMatchLobbyScene right after an Until that already waits for that exact condition.

I'll add two small helpers. The first, Run, takes any number of command lines, executes them in order and returns their output joined together. It concatenates PlayerHost.Execute over the lines. Concat enumerates the projection in order, so the commands still run one after another and none is skipped. Because it returns the joined output, I can write something like shown = Run("LobbyRoom.Select", "show"). The select's own output gets prepended, but the Contains assertions only look for substrings, so that doesn't matter. The second helper, HostLobby(single, title), replaces HostLeague and the two inline copies. It always sets the single-match flag explicitly and asserts SingleMatchLobbyScene or LeagueLobbyScene to match. I chose a boolean plus title instead of keeping HostLeague and adding a HostSingle twin, because the two flows differ only in that flag and the expected scene. Two near-identical helpers would bring back the duplication I'm removing.

Job18 then hosts through HostLobby(true, "1v1"). That adds a SetSingleMatch true call and an early scene check it didn't have before. If the default was already single match, nothing changes in behaviour. If it wasn't, the old test only passed by accident, so being explicit is the right call either way. Job14 and Job16 call HostLobby(false, "Sunday league"), which keeps the same title and steps they got from HostLeague. Runs of settings, AddBot calls and "wait N" collapse into single Run calls. Calls whose result an assertion uses directly, such as "show" checks and the lone Join before an Until, stay as plain Execute where that reads better.

For the room-list test, I'll capture "show" once after QueryDraft and check both "Draft night" and not "Equal day" against that one string. That also avoids a second command possibly seeing a different state. I'll drop the Assert.Equal that just repeats the Until condition. Leave and its wait become one Run call.

In the packet test, I'll remove the section that calls MatchFlowHandler.InitMatchFlow, sends MatchFlowProcessPacket from both server and client, and waits for the Select phase. I'll rename the test to say what remains: one packet crossing the sockets to its handler (the player-index assignment) and the server's worker thread ending on close. MatchFlowProcessPacket, MatchPhase and MatchFlowStep may now be unused in this file. I still need to check whether any using directive exists only for them.

Run is static and only touches PlayerHost, which these tests already use as a static entry point, and Linq is already imported for Errors.Distinct. No other file needs changes. Every existing test should still pin down the same thing: the scenes reached, lobby ownership, chat lines, member data, and the server thread ending. The only new assertions are the early scene check in Job18, and the single "show" capture in the room-list test.